When a level object carries more than one complexTrigger, only the first trigger's animation name counts as triggered. Plot methods fired by the other triggers are wrongly treated as untriggered during level setup. All triggers on every object should be recognised.

Right now the triggered set is built by walking Tree(level.transform) and calling GetComponent<complexTrigger>() on each transform. It drops nulls and collects aniName. GetComponent returns only the first matching component. So a GameObject with two or more complexTrigger components adds only one name. The loop over plotType's public, parameterless, non-special methods then skips only names found in that set. Every method tied to an extra trigger on a shared object falls into the untriggered path by mistake.

I'll switch to SelectMany over GetComponents<complexTrigger>(). That returns every component on each object, and an empty array where there are none, so the null filter is no longer needed. A test should build a level object with two complexTrigger components whose aniName values differ, and assert that both method names are treated as triggered. Objects with no trigger must still add nothing.